In GrxScene, the camera takes its first constructor argument from the safe-frame margin constant SafeHeightHigh, so changing the safe-frame margins would also change the camera. These two settings should be independent. The camera should keep its current value of 40, and the safe-frame constants should only describe margins.

Right now the constructor builds m_camera with SafeHeightHigh as its first argument, and the doc comment on the constants says so. That argument is probably a field-of-view or similar camera parameter, which has nothing to do with a safe-frame margin in pixels. The two only happen to share the value 40. Anyone adjusting SafeHeightHigh for layout would silently change the projection. I'll pass the literal 40 to the Camera constructor, which is the same value as today, so behaviour does not change. I'll also drop the comment sentence that ties the constant to the camera, so the doc for SafeWidth, SafeHeightLow and SafeHeightHigh only describes margins. I considered adding a dedicated named constant, but the literal sits next to the existing comment that already explains the other arguments (aspect, near 1, far 1300).

While editing, I'll also tidy the plane-transform helper so it returns the new Plane directly instead of going through a temporary. The result is identical. Other uses of SafeHeightHigh still need a look to confirm nothing else relies on the coupling. A test should check that the camera's first parameter stays 40 when SafeHeightHigh changes.